The rights-refusal test does more than check rights. After checking the refused open and the request URL, it also opens a viewer window. It checks that a refused open leaves the previously shown document on display. It also checks that protected content which is not a PDF is reported with a specific viewer error text. Those UI and dialog-wording checks don't belong in this rights test, and they are to be dropped. The test helper that protects files should then go back to always protecting a generated two-page PDF, with no option for arbitrary content.

Right now `Protect` takes an optional `content` byte array and falls back to `TestEnvironment.Pdf(2)` when none is given. The trailing scenario in the refusal test is probably the only caller that passes content: it protects the ASCII bytes "plain text" as "notes.pdf". It then opens a `FormMain` through `Viewer.Show` and drives `OpenFile` twice through `Ui.Answering`. It asserts the window title, the page count of 2, and the exact "Unable to Open Protected File ... File is possibly corrupt." message. Those checks test how the viewer handles display state and dialog text. They have little to do with the XrML rights behaviour the rest of the test pins down: the 0x80041815 error and the mailto request URL.

I'm removing that whole block and simplifying `Protect` back to a fixed PDF. With no caller needing other content, the optional parameter only adds surface. The local that wraps the stream can be named `content` again, since the parameter no longer takes that name, and the doc comment loses its "(or the given content)" wording. I'm not keeping the parameter "just in case". An unused optional argument invites the same mixing of concerns later. Before I drop it, I still need to search the file for any other `Protect` call that passes a fourth argument.

Other things to look at: `Encoding` was used only by the removed call, so the `System.Text` using directive may become unused. The same is probably true of `DialogResult`, `Viewer` and `Ui` helpers if nothing else here refers to them. The remaining test should still assert the refusal error code and `GetRequestURLForLastFailedDocOpen(false)` returning "mailto:owner@example.test". If the viewer's refusal and corrupt-file behaviour still needs coverage, that belongs in a viewer-focused test rather than here.